In the "cust_id" case, the customer lookup result is held in a variable named `ds2`, which says nothing about what it holds. Give it a descriptive name so readers can follow the consignee/notify fill-in, matching the clearer naming going into the neighbouring shipping client code. Behaviour must not change.

In the "cust_id" branch I call `bizCust.SelectById` with `drwCurrentShip["cust_id"]`. The result goes into `ds2`, and I only take the first row when the DataSet is non-null, has tables and its first table has rows. From that row I copy the customer name and other fields into both the consignee and notify columns through chained assignments. The name `ds2` suggests a second dataset that doesn't exist here and hides that this is the customer record. I'm renaming it to `dsCust` and nothing else. Elsewhere in the client the same cleanup replaces `dr1`, `str` and `str3` with `detailRow`, `request` and `quantityUom`.

The guard stays exactly as it is, so a null result, no tables or zero rows still leave the row untouched. The local `row` keeps its name. A test only needs to confirm that the fields filled in for a known customer, and the no-op for an empty lookup, are the same as before.